Across the database service and repository layers, many methods copy a mapped or queried result into a local variable whose only use is to be returned on the next line. In the site format service this happens in both save paths, in the lookup by id and user id, and in the list by site id and user id. These throwaway locals add noise and make short methods harder to scan. The wanted outcome is that these methods return their results directly, with no change to what any of them returns or throws.

In the site format service, each of the two save branches maps the request onto the entity returned by GetById, saves it through SiteFormatRepository.Save (with or without domainName), then maps the saved entity to DTO.SiteFormatDTO.Result.Publisher. The result goes into siteFormatDTOResult, which is only returned. The lookup by id and user id does the same thing with siteFormatPublisher. GetAllBySiteIdAndUserId does it with a list named result. None of these locals is read again, logged, or changed before the return. Each one is just an extra name for the value.

The fix is to return the Mapper.Map call directly. I could use a small helper around the Publisher mapping, since the same call shows up three times. But that would add an abstraction for a one-line expression, and it would not match the other services I am cleaning up the same way. These are the site format size service, the site prospect service, the aggregated ad display service, and the format and format size repositories. In the repositories the awaited query is returned directly. I keep the existing ?. operators in those queries as they are. Behaviour is unchanged in every case. One example: the lookup by id and user id still has no null check. When nothing matches, it returns whatever the mapper produces for a null source, as its comment says. The awaits are evaluated in the same order, so exceptions from Save or GetById surface exactly as before.

There is no new logic to test. The existing tests should still pass unchanged. A useful check is that both save paths and the lookup by id and user id return the mapped Publisher. The lookup with no match should keep its current mapper-on-null result.